When a pilot's reply is checked against a digit-format slot such as "XXXX", a reply made up of only the callsign's number can wrongly count as the value, because the callsign's digits satisfy the digit count. The callsign's number should be ignored where it appears as a number on its own, so that a callsign-only readback is not accepted as the value.

Right now the format branch of the matcher pulls every digit out of the transcription with ExtractDigits, and also out of the number-word conversion, then asks ContainsDigitSequenceOfLength whether there are enough digits for normalizedFormat.Length. The comment already notes that this counts scattered digits, not a contiguous run. So a callsign like "1234" alone fills "XXXX", even though an exclude string is already passed in and the check never uses it. The fix is to take the digits out of exclude and drop that group before counting.

I am removing a whole digit group through ExtractDigitGroups, one time, and not deleting those characters from the flat digit string. Stripping characters would also damage a real value that happens to contain the callsign digits, while removing one matching group leaves a value that repeats the callsign number. Both the raw path and the converted path need the same step, so a small DigitsWithout helper fits. If exclude holds no digits, its digit string is empty and probably matches no group, so behaviour stays the same. Tests should show that a callsign-only reply fails, that callsign plus value passes, and that a value equal to the callsign and spoken twice still passes.